When a level is finished, its final player position is never stored under that level's key. That is where PlayerController.Start looks for it, so the level does not resume from the right place. Also, SetAchievement never calls the callback it is given, so callers that wait on it never continue.

SavePlayerPosition today saves only the "huanObj" data, under the run scene name plus nowLevel. PlayerController calls it when the player touches "Over", and Start reads the position back from keys built from GetSaveStartKey() plus the level number. Nothing writes those keys, so a finished level has no stored position. When player is set, I write the x, y and z of player.position as doubles. The keys are GetSaveStartKey() plus the "level" value from gameStatusData, formatted "f0", with the suffixes PlayerPx/Py/Pz. Then I call EncryptionManager.Save(). The null check keeps menu scenes, which have no player, working as before. The huanObj path stays as it is.

SetAchievement only calls IsPhone() and drops the callback. I invoke it with null when one is given, so UI flows that wait on it go on. The checkpoint relive-point save in PlayerController uses the same key prefix. Tests should check that touching "Over" stores the position under the level key, and that the callback runs.